When an inventory transfer posts to the general ledger, the balance it computes can differ by fractions of a cent from what actually posts, because detail amounts are summed without rounding. Also, when a line's from-account and to-account are the same GL account, its debit and credit are merged into one transaction detail instead of two. Both should post correctly and balance.

The balance property sums detail.Amount across _inventoryTransfer.Details at full precision. Each posted line is probably rounded to cents, so the unrounded total can drift from the sum of the posted amounts and leave the entry out of balance. I round each amount to 2 places with SqlDecimal.Round before adding it. That way the balance is the sum of exactly what posts.

The second problem is in the method that finds or creates a transaction detail for a line. When ITDetailID > 0, it looks up an existing detail with FindDetailByDocumentLineAccountID(ITDetailID, glaccountid). If GLAccountIDFrom equals the account being looked up on the non-reverse pass, that lookup can return the detail already claimed by the other side. Both sides then write into one record. In that case I search _transaction.Details for another detail with the same DocumentLineID and GLAccountID, skipping the one already taken by reference. If none exists, it returns null, and the existing create path makes a new detail.

A test should cover a transfer whose from and to accounts are the same and check that it has two details. Saving and reloading it should reuse both details rather than creating new ones. Another test should check a balance with amounts carrying more than two decimal places.